When the player drags a power zone and lets go of the mouse over the top button band, the painter ignores the release. The dragged zone is then never resolved, even when it overlaps an existing zone. A release anywhere should finish the drag and drop an overlapping zone, while presses in the band still go to the buttons.

In MagiPainter, all pointer handling sits behind the check screenPos.y < Screen.height * 18 / 20. That check keeps the top tenth of the screen free for the buttons. A mouse-up that lands in that band skips the whole block, so the code that ends a drag never runs. A zone dragged onto an existing one is probably left unresolved instead of being dropped. Raising or removing the band threshold would let clicks meant for the buttons paint zones. So I keep the band for presses and moves and let the check also pass when Input.GetKeyUp(KeyCode.Mouse0) is true.

The test starts with two Jet. It paints at A, presses elsewhere, moves the mouse next to A and waits one frame. It then releases at y 1050, which on a 1080-pixel screen is inside the band. It should find exactly one painted zone and one Jet left, so the overlapping placement is dropped and no charge is spent.